The activity ID constants for the DIY collection activities (Architecture and Dinner Party) and the 2025 Dinner Party activity hold small placeholder values that clash with unrelated action constants in the same class. The server and config data identify these activities by real IDs, so they do not match and do not open. These constants need the real activity IDs.

In the constants class in TriPeaks.Global, ACT_ID_DIYCollectionArchitecture is 5, ACT_ID_DIYCollectionDinnerParty is 6 and ActivityDinnerParty2025 is 9. These look like sequential slot numbers, not activity IDs. They sit in the same numeric range as ACT_REVERT (7), ACT_WILD (8) and ADD_CONNECT (10). Any lookup that compares an incoming activity ID against these constants will probably never match, and a switch over mixed constants could send control down the wrong branch. The values the activity data uses are 71301 and 71302 for the two DIY collections and 71303 for the 2025 Dinner Party. So I set those three constants to those values and leave every other constant as it is.

I keep the names, since callers refer to them by name. I still need to check whether anything persists data keyed by the old small numbers, such as saved progress or prefs. That data would be orphaned by the change. I also need to check that no switch elsewhere now has a duplicate case value. A test should confirm that receiving activity 71301, 71302 or 71303 opens the matching DIY or Dinner Party flow.